A 3-month prescription is stored as several separate prescriptions, and there is currently no way to get all of its stored parts back from the prescription repository. Callers that need to reprint, inspect or cancel the whole prescription need every part, not just one.

The parts belong to the same patient, were published on the same day, carry the same number of medicines, and have numbers beginning with the same yyMMdd date.

The prescription repository already offers date-range and status-title searches, but nothing ties together the parts of a 3-month prescription. There is no shared key linking the parts, so I identify them by what they have in common: the same publication day, the same yyMMdd prefix on PrescriptionNumber, the same medicine count, and the same patient AMKA, reached through Visit.Patient.PersonalDetail. For the day I use a half-open range from publicationDate.Date to the next midnight instead of comparing .Date. That keeps the filter expressible in the query and covers any time of day. If the number is six characters or shorter, I use the whole number as the prefix, so Substring cannot throw. I include PrescriptionMedicines because callers will almost certainly read the medicines.

A test should check that a prescription fails to match when any single criterion differs: a different day, a different prefix, a different medicine count, or a different patient. It should also check that a prescription published at 23:59 on the same day still matches. Whether callers pass the full number or only its prefix still needs a look.